The project-schema code still refers to MBProject through the CQBClasses namespace, while the MyBook project, user and project-user types are now referred to through DrareRel across the tool. The project check and CheckDBSchema should use the same DrareRel project type, so that everything agrees and builds together.

In this file, the existing-project path declares its MyModject local as CQBClasses.MBProject, hands it to Projects.xGetByName as the out argument, and then passes it on to CheckDBSchema. CheckDBSchema's own parameter is typed CQBClasses.MBProject. Other code that moves with this change now uses DrareRel.MBProject, DrareRel.MBUser and DrareRel.MBPrjUser, including a local passed to Projects.xGetByName. That makes xGetByName's out parameter probably DrareRel.MBProject now, so the old declarations here would not match. I only change the qualifier on the local and on the parameter, leaving the logic alone.

The simplest route is to retype both places fully qualified. I keep the explicit qualifier, as the other files do, instead of adding a using for DrareRel, since CQBClasses may still be imported for other types and bare names could become ambiguous. Callers of CheckDBSchema elsewhere still need a look to confirm they pass DrareRel.MBProject. The real test is a clean build, followed by checking that a registered project still reaches CheckDBSchema.